Removing a parameter by name from a parameter set goes wrong when the parameter sits in a group that has other entries. The call reports failure and the search keeps going through later siblings. Separately, every time the property grid reads a parameter descriptor's attributes, the parameter's own attribute list grows. Removal should report success and stop, and reading attributes should leave the parameter unchanged.

In remove_parameters, a nested ParameterCollection only counts as a hit when the recursive call succeeds and the child is then empty. The two conditions are joined by &&. So when the leaf's group still holds other entries after the removal, the function returns false and the loop moves on to later siblings, even though the parameter is already gone. I will split the conditions. A successful recursive call always returns true, and the emptied child is removed only when its Count is zero. The emptied-group cleanup then still works. The descriptor has its own bug: the Attributes getter appends base.Attributes into theProp.Attibutes on every read, so the list keeps growing. I will copy theProp.Attibutes into a fresh list and append the base attributes to that copy. ComponentType returns this.GetType(), which is the descriptor's type, so I will make it typeof(ParameterCollection). That case still needs a look to make sure nothing depended on the old value.

For the tests, I will extend the J15 tree test. It adds a second leaf "layer:x:slow" beside "speed", checks that removeByName on it returns true, and checks that "layer:x:speed" is still there. After that, the existing removal of speed should still drop the emptied group. A new test builds a descriptor over a parameter that has one CategoryAttribute and passes in a DescriptionAttribute. It reads Attributes twice, expects a count of 2 both times, and expects the parameter's own list to keep a single entry.